Typing non-numeric text into the sensor configuration fields, or into the machine speed field, makes the configurator throw an unhandled exception and can crash it. Invalid input should instead produce a validation message, or be treated harmlessly, so that users can correct it.

The validation routine builds a fresh SensorConfig and fills it through UpdateSensorConfig. That method probably parses the text boxes directly, so any field holding non-numeric text throws a FormatException, which escapes validation uncaught. I want validation to catch that exception and report it like any other problem. So I wrap the call, add "One or more values are not valid numbers." to msgs, and return (false, msgs) right away, because the threshold comparisons that follow make no sense on a half-filled config. Catching here, rather than rewriting every parse inside UpdateSensorConfig, keeps the change small. Any other caller of UpdateSensorConfig still needs a look, since it can throw the same way.

In the machine speed handler, Int32.Parse throws on empty or invalid text. Switching to TryParse leaves MachSped at 0 on failure, so the input goes down the existing MachSped == 0 branch. A test should check that an invalid sensor field makes validation return false with that message, and that an empty or alphabetic speed follows the zero-speed path without throwing.